The slip tests are not isolated from one another. Marker settings left over from an earlier test carry into the next program start, and the marker dialog test confirms without giving a name. Each test should begin as a fresh run of the program and fill in the dialog fully, so results do not depend on test order.

The Start helper in SlipTests clears ht_PUB_tmp and ht_PUB_EX before calling App.Start, so a test begins like a new run of the program. It does not clear ht_MR, which probably holds the marker settings. Whatever one test puts there survives into the next test's start. This can make a later test pass or fail depending on what ran before it. I am adding ht_MR.Clear() next to the other clears and widening the doc comment to mention marker settings, so the helper stays the one place that defines a clean start.

In the test that clicks menu_2_4 and menu_2_5, the frm_Spr_uk dialog handler ticks c_cb_UK_set and presses OK without setting c_tb_UK_Name. With ht_MR now empty at start, that name probably cannot be relied on to come from leftover state. So the handler should type "Цвет" into the name box before confirming. The test should then show that both menu items lead through the dialog and are accepted from a clean start, whatever order the tests run in.